The in-memory influencer analysis does not yet build its result the way the other in-memory analyses now do. Event type and case analyses build their results with a translator taken from the request parameters, so labels and text follow the caller's language settings. The influencer analysis should do the same, so that all analyses of one request read consistently. It must also keep working against the current focus-flow processing call, still counting each case only once and still failing clearly on a transition that does not exist.

Today the influencer analysis builds its result object from the core, the analysis type, a boolean flag, the event log's object counts and the raw parameters. Nothing in that call says how user-facing text should be translated. The event type and case analyses now pass a translator obtained from the request parameters through Translator.GetTranslator, and the common analysis constructors are probably changing along with them. So this call has to follow suit, or the influencer output is built differently from its siblings. I will pass Translator.GetTranslator(parameters) in the same position the other in-memory analyses use, after the boolean flag and before the object counts. That way the same parameters dictionary decides the language for every analysis in one request.

The other place needing attention is the call to EventLog.FocusFlowProcess that gathers case attribute values with durations. It currently passes its seven callbacks by name: start, end, transition, transitionException, transitionNotExists, endOpen and endClosed. Named arguments tie this caller to the exact parameter names of that method. I expect those names to be shifting as the event log code is reworked, since other call sites now read events by index instead of by properties. Passing the lambdas by position removes that coupling. It only works if the parameter order in FocusFlowProcess is still start, end, transition, exception, not-exists, open end, closed end, so I still need to check the signature before relying on it. If two adjacent delegates share a type and are swapped, it would compile silently with wrong behaviour.

The behaviour inside the callbacks stays as it is. The transition callback adds a case only on first sighting, so a case passing through several transitions is counted once. The transition-exception callback does nothing. The not-exists callback throws InvalidOperationException naming both ids. The open-end callback records zero duration for every visible case, and the closed-end callback records each case's own duration.

A test should run the influencer analysis with a language parameter set and confirm the result carries matching text. It should also cover a focus flow whose cases cross several transitions and check each case is counted once. Finally, it should cover a transition that does not exist and check that the analysis stops with that exception, so any misordering of the positional arguments would show up.